Custom photo uploads crash or fail when the phone has no GPS fix at the moment a photo set is sent. Drivers without a fix can't complete custom photo requirements. Each set should upload with or without a fix: if no position is known, the upload should carry a null position, and if one is known, it should carry its coordinates.

EnqueueCustomPhotoRequirementMessage builds a DTPoint by reading position.Latitude and position.Longitude directly. The comment there even says the position must not be null because nothing checks it. When the device has no fix, the GpsPosition passed in is probably null, so building the location throws and that photo set never gets queued. The cleanest fix is to make location null when position is null and otherwise build the point as now. The alternatives are making up a default coordinate or skipping the upload, and both would mislead the server or lose photos. I still need to confirm that the attachment DTO serialises a null location as "Position":null rather than leaving it out.

The existing Job14 test sets GPS before starting the job, so it never covers the no-fix path. I'll move the gps command to after the first item, just before the second set is taken. Then I can check the bodies sent to /erp/consignments/1007/attachments: the first should contain "Position":null and the second "Latitude":-27.4. Both attachment names should still appear on the server.